Reading a file that is not a Homeworld2 chunk file gives an unclear result today. The file reader should reject any file that does not begin with a FORM chunk, with a plain message that says it is no chunk file. That way users get a clear error and no confusing chunk-parsing output.

ReadFile reads all bytes and hands them straight to ReadChunks over the whole range. Its comment promises that bytes which make no chunk header mean the file is no IFF file. So today, any file's first bytes are taken as an id and length. A wrong file is caught only if the parser happens to trip over it. If the bytes happen to look like a header, it may go on to yield garbage chunks or a "cut short" complaint. Neither tells the user what is really wrong.

A real file of this kind begins with a FORM chunk. I check that up front, before any parsing: fewer than 4 bytes, or a first four ASCII bytes other than "FORM", throws InvalidDataException with a clear message. I don't widen the check to IsForm, which also accepts "NRML", because the top of the file is meant to be FORM. I also reword the comment to match. A test should cover an empty file, a 3-byte file, a file starting with "NRML" or other text, and a valid FORM file that still parses as before.